The HSPA transport block size descriptors, HspaTransportBlockSizeMinCurrentDescriptor and its shared base HspaTransportBlockSizeMetricIntDescriptorBase, are each closed to extension in a single declaration. Members for these classes now need to live in separate source files while keeping the existing classes, their attributes, and their singleton behaviour unchanged.

Today HspaTransportBlockSizeMinCurrentDescriptor is a sealed class with a private static OneAndOnlyInstance exposed through Instance. It carries a Description attribute and a ContractType attribute naming InformationElementContract<IDictionary<int,int>>. It derives from HspaTransportBlockSizeMetricIntDescriptorBase, which holds the MultidimensionalPropertyAccessor and MeasurementCategory attributes. Neither class can take members from a second file, because C# needs every declaration of a type to say partial. If I add partial to only one declaration, another file that also declares the type will not compile.

So I mark the descriptor sealed partial and the base abstract partial. Nothing else in either declaration changes: the sealed and abstract modifiers, the attributes, and the base types stay the same. I'd prefer this to a subclass or helper because the singleton must stay sealed and keep its reflection-visible attributes. The sibling descriptors on the same base probably need the same modifier, and I still need to check that. A test should confirm that Instance still returns one shared object and that the attribute lookup on the type gives the same results as before.